The migrator's source timeline model carries a timeline type, icon, data source id, data source type id and a read-only flag that nothing downstream uses. Dropping these unused values would make the model carry only what the migration actually needs.

Today the constructor that takes a description chains to the general constructor with placeholder values. It then copies type, timelineIcon, dataSourceId, dataSourceTypeId and isReadonly into get-only properties, next to Description and ParentTimelineId. As far as I can tell these five properties are write-only data. The migration probably never reads them, so they only add noise and imply a mapping that doesn't exist. The existing comment already explains why some fields are not read, so this model is meant to hold only what is really used. I am keeping Description and ParentTimelineId, which the migration needs.

I still need to check every caller of this constructor and every reader that builds these objects. Their arguments for the dropped values, and any SQL columns selected only to fill them, should go as well. I also need to search for any remaining reference to Type, TimelineIcon, DataSourceId, DataSourceTypeId or IsReadonly on this class so the build stays clean. A test should confirm that migrating a timeline still carries over its description and parent timeline id.